In the collision damage code of SvMovable, the local variable named `mass` actually holds a dimensionless ratio of transport mass to victim mass, capped at 4, or 1 when no transport is involved. The name misleads readers into thinking it is a mass. It should be renamed to describe what it holds, with no change in behaviour.

In the collision handler, when the collider carries an ShTransport, the code takes the recent driver as the attacker. It computes `transport.positionRB.mass / movable.positionRB.mass`, capped at 4 via Mathf.Min. Otherwise the attacker is null and the factor is 1. The factor then multiplies `collisionDamageScalar` and the reduced force `f` to give `dmgAmount`. Calling this `mass` invites mistakes. Someone could easily treat it as kilograms or combine it with a rigidbody mass.

I'm only renaming the local to `massRatio` in its declaration, both assignments, and the damage product. The arithmetic, the cap of 4, and the fallback of 1 stay as they are. A test should pin that damage stays identical: with a transport, damage scales by min(ratio, 4); without one, the factor is 1. The existing comment about the cap already speaks of the mass ratio, so it now matches the name. Other files may change alongside this, and I'd still need to check them separately.